The remote sound player and the audio loaders have several faults. With sound switched off, a remote sound's callback never fires, so callers wait forever. Converting an mp3 to wav leaves the mp3 file open, which locks it. A download request is never disposed. Only connection errors count as failures, so protocol or data errors are treated as success. A batch load can report one failure several times and keep loading after it has failed. Callers need exactly one answer per request, and files and requests must be released.

In XSoundWWW the play coroutines call XSound.Play and pass a callback that reports cb(true) once the sound object is destroyed after playing. When sound is off, Play plays nothing, so that callback never runs and the caller gets no answer. XSound.Play probably returns null when it declines to play. I'll check the return value and, if it is null, call cb(false) immediately. This needs to happen both in the direct play path and inside the LoadWav_ success lambda. The alternative is to look at the sound switch from here, but that duplicates XSound's rule. The return value is the single source of truth.

Mp3ToWav hands File.Open straight to Mp3FileReader. The existing comment says the reader owns the stream, but a reader built from a stream does not close it, so the mp3 stays locked. I'll open the FileStream in its own using block and nest the reader inside it. The XAudioLoader conversion has the same leak and didn't dispose the reader at all, so it gets the same fix. The downloader never disposes its UnityWebRequest, so I'll dispose it at the end. The wav loaders check only for ConnectionError. I'll treat anything that isn't Success as a failure, which also covers protocol and data-processing errors.

In XAudioLoader, OnFail now returns early if the loader is already null, and it nulls the ref after destroying the loader. The batch loop breaks once the loader is gone. Together these mean only the first failure is reported and nothing more is started.

Tests should check three things. First, with sound off a remote play answers false. Second, a batch with several bad entries fails exactly once and leaves no loader object behind. Third, after a failed conversion the mp3 can be opened exclusively.